When an exception escapes an event handler, the application has no reporting path of its own. The user should get the framework's error report and choose either to go on ("Weiter") or to end the program ("Abbrechen"). Separately, under Mono the main window stays minimized after start instead of opening maximized, which makes the application look as if it did not start.

Right now the application context only hooks Application.Idle to run Start. Nothing handles Application.ThreadException, so an exception escaping an event handler ends up in the default handling, not in our ExceptionInfo report. I'll subscribe a handler in the constructor next to the Idle hook. It shows ExceptionInfo and, when the dialog returns Abort, ends the program. Calling ExitThread alone would skip the logoff, so I close MainForm first when it exists. MainForm can still be null if the failure happens during the login phase. Any other dialog result leaves the program running. The tests create several contexts in one process, so the fixture has to unsubscribe the previous context's handler through the private method name. Keeping the name stable matters for that.

The main window is supposed to maximize itself once shown, but under Mono that state is lost during Show. Setting WindowState to Maximized right after MainForm.Show() is simpler and more reliable than trying to keep it through the form's own load logic. The start test already resets WindowState to Normal afterwards, so the test setup is not affected by this.